Filtering the journal report (daftar rozname) by reference number (Num_Atf) doesn't work. The from/to reference-number values are applied to the voucher number, so choosing a reference range returns the wrong vouchers or none at all. The report should return the vouchers whose reference number lies in the chosen range.

ReturnShartNumSanad always bounds tbl_axHeaderSanad_1.Num_Sanad by the two headers' Num_Sanad values. When AzHeaderSanad.Num_Atf isn't int.MinValue, or TaHeaderSanad.Num_Atf isn't int.MaxValue, it adds further conditions, but those compare the same Num_Sanad column against the Num_Atf values. So a filter with voucher numbers 0 to int.MaxValue and reference number 2751 at both ends keeps only voucher number 2751, whatever its reference. The fix is to point those two conditions at tbl_axHeaderSanad_1.Num_Atf. The sentinel checks stay as they are, so an unset reference range still adds nothing, and the summary comment needs to say the Num_Atf values bound the Num_Atf column.

A test should insert a voucher with Num_Atf 2751 and load the journal through axDaftarRoznameComponent.LoadArticlesSanad. Use a full voucher-number range and 2751 as both reference bounds, then check that the voucher's debit total on its account appears. Before the fix it would probably be missing, because its voucher number is unlikely to be 2751.